Sign-up confirmation behaves badly in several ways. A confirmation link matches when its code is only part of a stored code, so a truncated code can confirm someone's account. Confirming an email that already belongs to a client can drop that client's messenger flag when the stored flags are empty. Confirming with a street that has no district, or an unknown street type, fails. Addresses with spaces or commas also produce broken geocoding lookups. Confirmation should accept only the exact code, keep the messenger, and succeed for such streets.

In the confirmation path, `not_confirmed_clients` is looked up with `email_confirmation_guid.Contains(emailguid)`. Any substring of a stored code matches, so the first eight characters of a code are enough to find and confirm a pending row. The lookup needs to be an exact equality. A shortened code should then fall through to whatever status the method already reports when nothing is found, which is probably `ConfirmNotFound`. I am not adding a new status for this.

When the email already belongs to a client, the method sets `UsernameExists` and merges the flags with `client.messengers_flags | messengers_flags`. Both sides are nullable. In C#, a nullable OR gives null whenever either operand is null. A client with no flags yet, confirming from Viber, therefore ends up with null instead of the Viber bit. Treating each null as 0 before the OR keeps the existing bits and adds the new one. I prefer that over changing the column or the way `messengers_flags` is computed upstream.

For a new client, the code loads the street, then its type, district and city, each through `Get` with `GetValueOrDefault()`. A street with no district asks for id 0. `sttype.name_full_ukr` is also dereferenced without the null-conditional operator, even though the same expression already uses `sttype?.name_full`. I am switching these three lookups to `GetBoth`, which probably tolerates a missing or deleted row and returns null. I still need to confirm what it actually does. I am also making the Ukrainian type name null-safe. The address string then comes out partly blank instead of throwing. `city?.name_ukr` is already guarded, so the geocoding string just gets shorter. `str.name_ukr` stays unguarded, but `str` is already checked for null.

The geocoding query strings interpolate `street` raw. That value holds Cyrillic text, commas, spaces and a house number that could carry characters with meaning in a URL. I am escaping it with `Uri.EscapeDataString` for both the Visicom and Google requests. That is the narrowest fix, and it leaves the URL templates and config keys alone. The keys come from config and are not escaped here. I am leaving them that way.

Two object initializers that build the client record, one near the start and one further down, set `address = data.address`. They should use the local `da` that the method apparently prepares beforehand. I still need to check where `da` is assigned in both methods, to make sure it is in scope and holds the intended formatted address before I rely on it.

A test should pin down the three behaviours together. Insert a pending row with a random 32-character code for an email that already has a client. Posting the first eight characters must return `ConfirmNotFound`. Posting the full code must return `UsernameExists`, and `messengers_flags` must read 1 for the Viber platform. Then insert a street with a type but no district, plus a pending row whose JSON carries a city, that street and a house, for a Telegram sign-up. That confirmation must return `Success`. The test will probably reach the external geocoders unless something stubs them. The catch around those calls should keep a network failure from changing the result, but that is worth confirming.